When the host's context menu already holds a separator or another item that is not a ToolStripMenuItem, Init fails with a cast exception. The error is logged and our top menu is never added. Init should skip such items and still find or create the top menu.

Right now Init checks whether the context menu already has our top item by running cms.Items.Cast<ToolStripMenuItem>() and comparing Text against TopMenuText. It also uses Cast in the branch that fetches the existing TopMenu. Cast throws InvalidCastException on the first item that is not a ToolStripMenuItem, such as a ToolStripSeparator. The surrounding catch logs it, so the menu silently never appears. The fix is to filter the items rather than cast them. OfType<ToolStripMenuItem>() does this: separators, text boxes and combo boxes are simply left out.

Both lookups have to change together. Otherwise the All check could pass while First still throws. With filtering, a menu made only of separators falls into the "not found" branch, which is correct. First stays safe because it runs only when the All check has found a match. A test should build a ContextMenuStrip holding a separator, call Init, and assert that the top item is added, then call Init again and assert it is reused and not duplicated.